The helper for instantiating a prefab under a chosen name accepts only GameObjects. Anyone cloning a component prefab, such as a typed script reference, has to pass its gameObject and then call GetComponent again to get the typed copy back. The helper should work for any Unity object and return the copy with the same type as the prefab. Callers that hold only a component should also be able to set its 2D rotation directly, the way they already can on a Transform.

Today Instantiate(prefab, name) and Instantiate(prefab, parent, name) take a GameObject and return a GameObject. They call Object.Instantiate, with or without the parent depending on whether parent is null, then set the name. Unity's own Object.Instantiate is already generic over any Object and returns the same type, so restricting ours to GameObject costs type information for no reason. I'll make both overloads generic in T constrained to Object. The body stays the same shape: pick the parented or unparented call, assign name, return the copy. Setting name on a component copy renames its GameObject, which is what callers want. Existing GameObject call sites should still compile through inference. Call sites that passed a component's gameObject and then fetched the component back can probably be simplified, and I still need to look at those in other files. A literal null prefab would fail inference, which seems acceptable.

The Transform extension Rotate2D only sets the local Z euler angle. I'll add a Component overload that forwards to c.transform, so scripts can rotate themselves without writing .transform. Since Transform is itself a Component, overload resolution should still pick the more specific Transform version, so there is no ambiguity. A test should check that a component prefab instantiated under a parent comes back typed, is parented, and carries the given name.